Card art on designer cards is released against the wrong asset type when a card image is reloaded, so the download controller's asset bookkeeping drifts and sprites can leak or be freed wrongly. The card icon material also sometimes reflects a stale open/closed state. Both should match the card's actual state.

Right now LoadCardImage calls UnloadImage with the type it is about to load. UnloadImage then reports the removal to DownloadAssetsController.AssetRemoved with the opposite type: CollectionCard if given DefinitionCard, and DefinitionCard otherwise. That only works when a card alternates between the two types. Reloading the same type reports the wrong one. I want UnloadImage to report exactly the type it is given, and LoadCardImage to pass _loadedAssetType, the type that is actually loaded, before overwriting it with the new one. Keeping the inversion and patching callers would leave the guesswork in place.

Separately, the material choice reads the _isCardOpened field. The local isCardOpened value is probably the fresh one in that method, so I switch to it. I still need to confirm the field isn't assigned earlier in that method.

Other callers of UnloadImage need a look, since they now must pass the loaded type rather than its counterpart. A test should load the same type twice and check the removal is reported with that type.